The charge screens still depend on the old account and message-box infrastructure: they pull the account data service and the account view model out of a global service locator. They also use an older charge data service and message-box assemblies that this application no longer provides. They need to run on the current membership-level data service and the current user model. After a QR-code charge, the user's balance should update everywhere it is shown, and the QR view should close once the order completes. The discount option slots also need to be addressable from the start.

Right now ChargeBaseViewModel keeps a CostChargeDataService. Its ChargeCallBack asks ServiceLocator for an AppAccountInfoDataService, calls UpdateAccountBalance, then asks ServiceLocator for AppAccountInfoViewModel and executes its ReLoadCommand. The file also imports ConfigTools, Core.Common logging, Controls.MessageBox, Controls.ViewModel, Controls.View and Wpf.MessageBox. I want to drop those references from this base class, and in any case the callback relies on the locator having both types registered. The sibling PlusChargeViewModel is moving off the locator at the same time. It will build its base with a new MemLevelDataService and a new CostChargeMessageHelper, so the base constructor and the protected field have to accept MemLevelDataService instead of CostChargeDataService.

For the balance refresh, I'll use UserServiceHelper. UpdateUserInfo(null) re-reads the user, and GetLastUpdateUser gives me the fresh record. Then I send the balance through the MvvmLight Messenger under the "UpdateBalance" token as a boxed double. I prefer this to reaching a specific account view model: whoever shows the balance can listen, and this class no longer has to know who that is. If GetLastUpdateUser returns null, nothing is sent, so no stale or zero balance gets pushed out.

The same view model also registers for "UpdateBalance" and writes the value back into UserConfig.CurrentUser.User_Balance via Convert.ToDecimal. The charge push path (SubscribeHelper) publishes on that token too, so the current user stays in step whichever side reports the new balance first. It guards against CurrentUser being null. The sender and the receiver both use Send<object> and Register<object> with the same token, so they match. Separately, a "PayOrderComplete" registration closes the QR code view through the message helper. I keep the helper as a field by casting the incoming MessageHelperBase with "as CostChargeMessageHelper". A different helper type therefore leaves it null, and then the handler does nothing. Closing a window must happen on the UI thread, and the message may arrive from a push thread, so I go through Application.Current.Dispatcher.BeginInvoke. I skip it when Application.Current is null, as in a unit test. The new CostChargeMessageHelper constructor registers for its own MesgOut messages, so it has to be constructible without a locator.

The discount list has a second problem. chargeTypeList starts as an empty ObservableCollection<bool?>. The clash rules work on fixed slots: slot 4 clears slot 3, and slot 14 clears slots 12 and 13. Setting an index on an empty collection would throw, probably, before any rule runs. I'll seed it with fifteen null entries so that indexes 0 to 14 exist from the start, and setting a slot raises a Replace that the handler already reacts to.

One loose end is that these Messenger registrations are never unregistered. MvvmLight holds recipients weakly by default, but that is worth a check if many tab view models get created. The PlusChargeViewModel changes also need CostChargeModel to expose what the other view models now read, such as PlusItems and TotalCharge. That belongs with the model, not here.

Tests should check that the list has fifteen null slots after construction. They should check that setting slot 4 to true clears slot 3, and that setting slot 14 clears 12 and 13. ChargeCallBack should send the refreshed User_Balance on "UpdateBalance" when a user comes back, and send nothing when none does. Receiving "UpdateBalance" should update UserConfig.CurrentUser and must not throw when there is no current user. "PayOrderComplete" must not throw when the helper is not a CostChargeMessageHelper or when there is no Application.